The layout module's automatic CSP settings are declared twice. This file has one set of nested option classes for the header and for each directive's source list, and another part of the same partial LayoutModule class has another set. The two copies have drifted apart: different members, and a `ReportToEnabled` flag on one side. The module should have one authoritative set of CSP option types that every CSP code path compiles against and shares. This file should also stop importing namespaces it no longer uses, so its real dependencies are clear.

Near the end of this file, after the string helper that returns `defValue`, LayoutModule declares three nested internal classes. `AutoCSPListOptions` holds an `ExternalSourcesAllowance` defaulting to `CSPSourceListOption.ALLOW_ALL`, an `AllowDisabled` flag and a list of `ExternalDisallowedUsages`. `AutoCSPScriptListOptions` derives from it and adds `StrictDynamicEnabled`. `AutoCSPHeaderOptions` carries the day and count limits, `IncludeBaseUri`, one list option per directive, `ReportToEnabled`, `UrlLevel` and `RemoveOlderDays`. LayoutModule is partial, and another part declares `AutoCSPListOptions` and a header options class with `FrameAncestorsOptions`. The same nested type name in two parts of one partial class is a duplicate member, so the two cannot both stand, and any CSP change has to be made twice.

I keep the other declaration and delete this one. The other copy already has frame-ancestors support that this copy lacks. Extending it with the four directives it is missing is less work than teaching this copy about frame-ancestors. The alternative would be to keep this file's richer defaults and delete the other copy, but the new meta inpainting code and the action processor are being written against the other shape. That makes the other copy the natural survivor. So that copy gains `StyleAttrOptions`, `WorkerSrcOptions`, `ConnectSrcOptions` and `FormActionOptions`. Callers move from `ReportToEnabled` to `ReportTo`: the action processor reads the parameter into it, and the header builder checks it before emitting `report-to`. The `CSPSourceListOption` enum declared in the action processor part goes too. It probably needs to exist exactly once next to the surviving list options, and I have to check where that is.

The main risk is losing members and defaults that only this copy had. The surviving types must expose everything callers touch. The new inpainting code reads `options.NoncesEnabled` and `options.ScriptSrcOptions.StrictDynamicEnabled`. In the surviving class `ScriptSrcOptions` is typed as plain `AutoCSPListOptions`, so `StrictDynamicEnabled` must live on the base list options there, and I still need to confirm it does. The same check applies to `IncludeUnusedDays`, `MaxCountForDomain`, `IncludeBaseUri`, `UrlLevel`, `RemoveOlderDays`, `AllowDisabled` and `ExternalDisallowedUsages`. Each one that is still referenced must exist in the surviving copy with the same default: 7, 3, true, `Hostname`, 30, false, and an empty list. Otherwise the generated headers change without anyone noticing.

The using cleanup goes with this. Once the option classes are gone, this file no longer needs the business-layer sub-namespaces (contacts, documents, catalog, shops, finance, stockroom, payments, orders, merging, selections, currency), the controls-layer namespaces, the debugging namespace, the `Foundation` static imports or the aliases `BusinessDocuments` and `SChems`. What stays is `Misc.General`, `Misc.Cache`, `BusinessLayer`, `Modules` and the two static imports from `StaticFunctions` and `StringUtils`. I have to make sure nothing left in the file relies on an alias or static import I drop, such as an unqualified constant from `ConstValues` or a `StringManipulator` helper. The compiler will catch those.

The sibling parts get the same kind of pruning, which is why several of them lose usings at the same time. The resources part also drops its `CSPMarker` constant and a duplicate `infrastructure` field. Leftovers like these are probably what produced two separate declarations of the same types.

A test should build a default header options object and assert every directive's list option is present and non-null. That includes the four newly added ones and frame-ancestors. It should also assert that the numeric and enum defaults match what this file used to declare. It should also pin down that a `ReportToEnabled` action parameter still switches the `report-to` directive on in the generated header, and that script-src gets the nonce source and `'strict-dynamic'` only when nonces and strict-dynamic are enabled.